The SOAP client proxy with the `Gateway` class is missing most of its async completion types, so the project does not build and callers cannot use the event-based async calls.

`Gateway`'s async methods and events probably expect a completion delegate and an event-args class for each web method: GetServerDate, GetServerTime, Check and GetBent. Only the event-args class for GetServerDate exists today, and it has no matching handler delegate.

Each of the four calls needs a working event-based async path. Callers must be able to subscribe to its completion event and read a strongly typed `Result`, as the generated proxy pattern intends.

Right after the `Gateway` class, the file declares only `GetServerDateCompletedEventArgs`. It is an `AsyncCompletedEventArgs` subclass that holds the raw `object[] results` and passes exception, cancelled and userState to the base constructor. Nothing declares `GetServerDateCompletedEventHandler`. There is also nothing for GetServerTime, Check or GetBent. `Gateway` probably declares events typed with these handler delegates and builds these args classes in its `OnXxxCompleted` callbacks, so those references have nothing to resolve to. That explains why the proxy cannot compile and why the async surface is unusable.

I will fill in the missing types by following the conventions the file already uses. Each delegate takes `(object sender, XxxCompletedEventArgs e)`. Each args class gets the `GeneratedCodeAttribute` with the same tool version, plus `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")`. Each class keeps an internal constructor and a `Result` property that calls `RaiseExceptionIfNecessary()` before casting `results[0]`.

I considered one generic args class shared by all four calls, or a handler based on `object`. Both would fit the code, but callers would then have to cast the result themselves. They would also break the names `Gateway` probably already uses. Keeping one pair per method matches the rest of the proxy, and `Gateway` needs no changes.

`GetServerDate` and `GetServerTime` return `string`, and `Check` returns `bool`. The existing tail of the GetServerDate constructor ends up closing `GetBentCompletedEventArgs`, so I need to confirm that `GetBent`'s `Result` type matches the synchronous `GetBent` method on `Gateway`. I also need to confirm that the new `GetServerDateCompletedEventArgs` body ends up complete.

Edge cases:
- Because `Result` calls `RaiseExceptionIfNecessary()` first, a failed or cancelled call surfaces when the caller reads `Result`. It does not silently yield a default value.
- The `bool` cast on `Check` unboxes `results[0]`, so a null there would throw. That matches how the other generated members behave, and I am not adding special handling.
The internal constructors mean only code in the proxy's own assembly can create these args objects. That is intended.

Separately, the MngCBIOS wrapper `gcDO` is moving its native calls from `Module1` to `MngCBIOSDLL` for `CBIOS_Startup` and to `MngTEOSDODLL` for the `TEOS_Do*` entry points. Any other call sites still using `Module1` need a look so that the project as a whole builds. I also still need to check that `Gateway`'s event declarations and `OnXxxCompleted` methods use exactly these four delegate and args names.

A test should first pin down that the project compiles. Beyond that, for each of the four methods it should subscribe to the completion event and start the async call. It should then assert that the handler fires with the right args type and that `Result` returns the expected type (`string` for the two server-time calls, `bool` for `Check`). One more case should force an error or a cancellation and confirm that reading `Result` rethrows instead of returning a value.